The private helpers that decide whether an Inventor .iam or .ipt file carries a given document interest take that interest under a parameter named FACTORY_TYPE. The name reads like a constant, not like an argument a caller supplies, and it hides what the value is: the interest name handed to HasInterest. That makes the Inventor-first, Apprentice-fallback check harder to read and to reuse for other interests. I want the parameter named for what it carries, in normal parameter style, across all three helpers. How any file is classified must not change.

Today CheckInvFileType returns false for a file that does not exist. Otherwise it asks CheckInvFileTypeByInventor first. If that gives any value, including the false it returns after an error, that value is used. Only a null, meaning no Inventor application is available, leads to CheckInvFileTypeByApprentice. Both helpers end in docInterests.HasInterest on the string they were passed, and both return false when the interest collection is null or empty. Every one of these helpers names that string FACTORY_TYPE.

The trouble is only the name. Upper case with underscores is how constants usually look, so a reader may take FACTORY_TYPE for a fixed class-level value rather than an argument. If a member with that name exists, the parameter also shadows it, which adds to the confusion. I still need to look for such a member. The value is simply the interest name being tested, so interestName says what it is. I am keeping it as a parameter. I could hard-code the factory interest inside the helpers, and the old name hints at that, but doing so would tie the logic to one interest. The callers pass the value in, and other files in this effort probably depend on that.

The rename changes nothing at runtime. The nonexistent-file shortcut stays, Inventor keeps priority, and the null and empty interest checks stay. All three methods are private, so only call sites within this class can bind to the parameter name. A call that uses a named argument such as FACTORY_TYPE: would stop compiling, so I will search the class for one. I will also check the XML doc comments above these methods in case they refer to the parameter by its old name.

Because behaviour is meant to stay the same, a test should pin the existing results. A missing file gives false. A file whose interests include the requested name gives true, and one without it gives false. When Inventor returns false after an error, Apprentice is not asked. The Apprentice path is taken only when no Inventor session is present. Driving these through the public entry point that reaches CheckInvFileType will probably be easiest.